The profile-to-hierarchy web control still pulls in domain-model aggregate namespaces and the old ObjectBuilder namespace. Web controls should depend only on the service layer and the framework's ObjectBuilder entry point, so the project builds cleanly without a direct domain-model reference.

This control imports RentaRel.Identity.Provider.DomainModel.AccountAggregate, DomainModel.ApplicationAggregate and RentaRel.Framework.ObjectBuilder. Its real dependencies appear to be the ProfileToHierarchy.ServiceLayer interfaces and DTOs, which it probably resolves through ObjectBuilder.GetInstance. Elsewhere, controls call ObjectBuilder.GetInstance with only RentaRel.Framework imported, so that is where the builder is reached now. I import RentaRel.Framework and drop the old ObjectBuilder namespace rather than fully qualifying every call. The aggregate imports also go, because the control should talk only to service-layer DTOs. A sibling control in the same area has the AccountAggregate and ObjectBuilder imports but not ApplicationAggregate, and it gets the same cleanup.

The risk is a body that still names a type from one of the dropped namespaces. I still need to check for any Account or Application aggregate type, or an enum from those namespaces, before deleting the imports. The other risk is that RentaRel.Framework brings in a name that clashes with System.Web.UI.WebControls. The check is that the project compiles, and that the control still loads its profile and hierarchy data through the same service interfaces with unchanged behaviour.